Goals exist only in skeleton form. There is no goals dialog with rows that show progress, claim, skip for feathers, or a go-to button, and the player cannot act on them. The game needs working goals. As part of that, the server config has to supply the feather price of a goal skip and the level from which a goal row shows the room it names.

ConfigData reads its fields from the server map, and some optional groups are guarded with map.Contains. The discount fields are one such group, and friendsLimit is read the same way. Nothing in it says what skipping a goal costs. Nothing says from which player level a goal row should show its Cage, the room the goal names. The goals dialog needs both numbers. The test seed expects a skip price of "10" on the row and a room name such as "Living room". I'm adding goalSkipFeather and elixirUnlockLevel as public ints next to the other config values. Hard-coding them in the dialog would take them out of server control.

I guard both fields with a single Contains("goalSkipFeather") check, the same way the discount block reads its group under one key. Older server payloads without the keys then leave both at 0. A 0 skip price would make skips free, so the dialog code probably needs to handle that case. The config parse test should check that the values round-trip and that a payload missing the keys still parses.